Image nodes have three problems. Dragging a node onto a new parent and then undoing does not put it back where it was before the drag: if the node was reordered among its siblings earlier in the same drag, undo returns it to that reordered index instead. The composed snapshot image of a node leaves out the node's background, so only the picture shows. Context menus and temporary bitmaps are never released, so handles pile up over a long session. Undo should restore the pre-drag position, snapshots should be complete, and these resources should be freed.

In the mouse-move handling, when the node is re-parented to _currMoveTargetNode, the undo action records oldNodeIndex from GetNodeIndex() at that moment. By then a reorder during the same drag may already have moved the node, so undo puts it back at the reordered index. The index taken at the press, _srcNodeIndex, is what undo should use. After ChangeParent runs I set _srcNodeIndex to the node's new index. Undoing the re-parent then also undoes any earlier reorder, and whatever later reads _srcNodeIndex (probably the drop or reorder undo logic, which I still need to check) starts from the new parent. Redo still passes a null index and leaves placement to ChangeParent.

The snapshot routine gets bitmaps of both the back control and ImageCtrl, but it only draws imgCtrlImg at ImageCtrl's offset. The fix is to draw backCtrlImg at the origin first and the image on top, then dispose both intermediate bitmaps, since only bkImage is returned. Where the image is loaded, BackgroundImage gets a clone of tmpImg, so tmpImg itself can be disposed once _imageOrgSize is read. When the context menu is rebuilt, I dispose the previous ContextMenu first. The null-conditional covers the first build. The same disposal pattern is going into the other drawing and back-control code.

Tests should cover these cases: reorder, then re-parent, then undo returns the node to its original parent and index. A snapshot should contain background pixels outside the image area. Repeated right-clicks and image loads should not grow the handle count.